When the phone is offline, opening an order from the profile's order list and then trying to cancel it misbehaves. The details load fails without being handled, and the cancel popup marks the order as "Ýatyryldy" (104) on the device before the server call fails. The order then shows as cancelled locally while the server still has it open. Offline, the details should just open empty. A failed cancel should tell the user, keep the popup open, and leave the order's status unchanged on both device and server.

Right now the order details view model starts `LoadOrderDetailsCommand` with a bare `Subscribe()`, and nothing observes `ThrownExceptions`. An offline failure therefore escapes as an unhandled error instead of leaving an empty lines list. In the cancel view model the order is mutated first: `ord_status_id` = 104, the status name, `spe_code`, and `group_code`. Only after that does it call `UpdateOrderStatus`. When that call throws, the empty catch swallows it, execution falls through to `PopAsync`, and the popup closes over a locally cancelled order that the server never saw. The fix is to reorder rather than roll back. I build the SQL from `SelectedDesc` and `CurrentDesc` directly, await the API, and only then assign the fields. The catch shows a `DisplayAlert` with the exception message and returns early, so the popup stays open. A rollback would need a snapshot of four fields and would still briefly show wrong state through bindings. Doing it in order avoids both.

For the details page I subscribe to `ThrownExceptions` and give the execute call an error handler, so a failed load just leaves the list empty. The test loads the order list online, goes offline, taps the row, opens the cancel popup and runs its close command. It then asserts that the popup is still on the stack, that the details lines are empty, and that the local status is still 1. Back online, it checks that the server status is still 1 and that `Phone.Unhandled` is empty.